The backup routine in the GPS plugin uses names that hide what the code does. A FileInfo for the backup target is called `fii`. In raw mode, a plain FileStream is called `zipStream` even though nothing is zipped. Anyone reading the raw branch may assume it compresses. The names should describe what the variables actually hold, and behaviour should stay exactly as it is.

The backup method builds a FileInfo from backupFullPath, called `fii`, and creates its directory if it is missing. It then switches on Target. The zip branch opens a ZipOutputStream, named `zipStream`, with best compression. Its entry name comes from GetNameWithoutExtension(fii). The raw branch opens a FileStream with FileMode.Create and appends FullName0 and then FullName into it, copying each file only if it exists. That stream is also called `zipStream`, which misleads readers, because the raw path writes uncompressed bytes.

I'm renaming `fii` to `backupFile` and the raw branch's stream to `backupStream`. The zip branch keeps `zipStream`, where the name is accurate. Each `using` block scopes its own variable, so there is no name clash across the switch cases. This is a rename only. The directory check, the entry name, the file order and the FileMode all stay the same.

The same cleanup fits elsewhere. In BlackBoxRecord.Parse, `t` becomes `fields`. In the replay loop, `t` becomes `delay`, which sits next to the SpeedFactor scaling comment. No new test is needed. Existing backup tests for both output types, if there are any, should still pass unchanged.